Variable names are validated differently depending on the step type. Underscores are allowed only for custom formula steps and rejected everywhere else. Users need one consistent rule, a letter followed by letters, digits or underscores, so that a name accepted in one step is not refused in another.

Right now GetNameRegex picks its pattern by step type. For StepType.CustomFormula it returns "[A-Za-z][A-Za-z0-9_]*". For every other type it returns "[A-Za-z][A-Za-z0-9]*", which has no underscore. So a name such as "od_450" is valid in a custom formula and invalid elsewhere, and that inconsistency is the problem. The simplest fix is to always return the underscore-permitting pattern and to update the summary so it no longer refers to the step type. I will keep the stepType parameter so callers still compile, even though the method no longer uses it. Removing the parameter would be a wider change, and I would make it separately if at all.

Whether callers anchor the match is up to them, and they probably do; I need to check them. Tests should confirm that a name with an underscore is accepted for a non-formula step type and still accepted for CustomFormula. They should also confirm that a name starting with a digit or an underscore still fails when the callers anchor the match.